Code that builds pages in C# uses `TranslateExtension` to get localized strings and automation IDs. Every call has to cast the extension to `IMarkupExtension` just to reach `ProvideValue`, and that noise repeats across the trip list page and other views. We want to call `ProvideValue` on the extension directly, with the same results, so this code reads cleanly and is easier to keep consistent.

Right now the trip list page creates a `TranslateExtension` three times: once for the free-cost label's `Label.TextProperty` setter, once for the page's `AutomationId`, and once for `TripListView.AutomationId`. Each time it wraps the extension in `((IMarkupExtension)…)` before calling `ProvideValue(null)`. It passes null because the extension runs outside XAML and has no service provider. The cast is there because `ProvideValue` is probably only reachable through the interface. Another view's helper does the same cast on a stored `extension` variable before casting the result to string. I want to drop the interface cast everywhere and call `ProvideValue(null)` on the extension itself. That depends on the extension exposing `ProvideValue` as a public member, and I still need to check that it does. If it also implements a generic markup interface, I need to check that the direct call resolves to the intended overload when the argument is a bare `null`.

The outer `(string)` casts stay. The setter's `Value` is assigned the untyped result as before. So the values flowing into the style and the automation IDs should not change. Only how the call is reached changes. I'll search the project for other `(IMarkupExtension)` casts on `TranslateExtension` so the style ends up uniform. A test should confirm that the page's `AutomationId` and the list's `AutomationId` resolve to the same "Automation" resource entries as before. It should also confirm that the free label style still carries the translated "TripListPageCostFree" text.